VAST video ads are reporting the wrong tracking pings. At the halfway point of playback the SDK does not send the VAST "midpoint" event that ad servers expect, so midpoint tracking URLs are never hit. When playback finishes, the VAST "complete" event is never sent either. Advertisers rely on both for viewability and completion metrics, so the SDK should send them at the right moments, in order.

Today the second-quartile handler submits a VastSecondQuartileEvent whenever vastAdData is present. The completion handler submits only VastFourthQuartileEvent before UninitializeVideo. VAST tracking has no "secondQuartile" name. The halfway point is "midpoint", and the end of playback is "complete", so servers never see either. I will make the halfway handler submit a midpoint event. I will make the end handler submit complete right after fourthQuartile, still inside the vastAdData null check. I am keeping fourthQuartile and not replacing it, because the existing test already waits for it. The internal "/impression" sequence (Impression through DisplayFourthQuartile) is separate and should stay as it is.

The test in QuarafenTests needs two changes. For vast ids, the wait condition should also require "/vast/event/complete/". The ordering check should require that midpoint comes after firstQuartile and before thirdQuartile. The check that thirdQuartile has not been sent 300ms in still covers timing. I still need to look at whether the midpoint and complete event types already exist and map to the right URL paths.